A gun's melee swing can hurt the same zombie limb several times in one swing. When one limb stands in front of others along the barrel, it takes the hit for each target behind it. Each limb should be hurt at most once per swing, even through the limb in front.

For each overlap target, the current code casts along the gun. If the ray reaches a different entity first, that nearer entity takes the damage at the ray point in place of the target. Nothing notes that the nearer entity has now been hit. If several overlapped limbs sit behind the same front limb, each pass sends another hit to that front limb. The limb behind is not marked either, so a later pass can reach it again. I want AttackedAimes to record both: the occluded target, because this swing has resolved it, and the nearer collider, which I also assign to coll. If the nearer collider is already recorded, the pass skips. Marking only the front limb would still let the occluded one be hit later in the swing. I still need to check that the code after this point adds coll's id, and how AttackedAimes is checked and reset per swing. A test should hold a melee swing against a zombie close ahead and assert that the zombie is hurt and that no limb loses more than one hit's worth of health.